Several calls in this form code pass bare numbers to say which dictionary or which location form they mean. Dictionary 0 holds settings titles, dictionary 1 holds param titles, and 1 also picks the params form. Readers cannot tell from the call what the number means, and a slip would quietly show the wrong column titles. The calls should name their target explicitly, and behaviour must stay the same.

Today SetHeadersParams fills G_HeadersParams by calling G_BigDictionary.PrtRowByID(1, ...). The Ustav header code fills HearderUstav with PrtRowByID(0, ...). InterceptFormClosing calls G_location.FormVisible(1, false) before it cancels the close. The comment in the Ustav header code already has to explain that 0 means settings and 1 means params. I want the code itself to say it, so each call passes a named value instead. For the dictionaries that is (uint)DictList.dictList_T.type_settings and (uint)DictList.dictList_T.type_params, cast because PrtRowByID takes a uint. For the form it is LocationForms.eform_t.eform_params.

This only keeps the current behaviour if those enum members really have the values 0 and 1. I still need to check their definitions. I also need to confirm that FormVisible has an overload taking eform_t, or that the enum converts the way the old int argument did. Other PrtRowByID or FormVisible calls elsewhere in the file may still use bare numbers and should probably get the same treatment. A test should check that the params and settings headers still get the same titles as before, and that closing the params form still hides it rather than disposing it.